If a socket is closed while its read chain is still running, for example between one read's callback and the next read starting, the next read throws on the IO thread and can take down the program. Such a close should only end that connection's reads and be reported as a connection failure, the same way a failed send is.

In ClientSocket, after a read finishes, the callback starts the next read directly with readHead or readBody, depending on readingHead and readingBody. Nothing guards those calls. If the socket is closed in the gap, the next read throws. That exception goes up through an IO-thread callback with no handler, so it probably does not stay in the network layer. Checking the socket's connected state first would not close the race, because the close can still land after the check. So I wrap both calls in a try/catch. On any exception I set isReading to false and Over to true, and queue SocketState.ConnectFail through addStateCall with a "Read failed!" message and the socket's Name. The failure then reaches Update like a failed send does, and I don't need a new path for it.

The test should force the close at exactly that point. It can swap Console.Out for a writer that dispatches CloseSocketConnect when it sees the header-read log line. That line is written on the IO thread before the next read begins. The test then checks that the process survives and that IsConnected reports false.